The level loader's Load method copies its Game1 argument into a redundant local alias before using it. As part of a broader cleanup of needless temporaries and casts across the project, remove that indirection so the method reads directly, with behaviour unchanged.

Load takes a Game1 parameter named theparent and immediately declares a local parent and assigns theparent to it. The local is never reassigned. It is only read in two places. One is the CoOpMode check that decides whether p2startloc comes from Level.StartLocation or Level.StartLocation2. The other is the TurretClass constructor call for each turret position that isn't Vector2.Zero. So the local adds nothing but a name.

I could rename the parameter to parent instead, but that changes the signature's parameter name for no gain. Using theparent directly at both sites is the smallest edit. Because the alias was just a copy of the reference, behaviour is identical. That includes a null theparent, which would fail at the same dereference either way. Nothing else in the method touches parent, and the parameter list stays unchanged, so callers are unaffected. A useful regression check is that loading a level in co-op still puts player two at StartLocation, that non-co-op still uses StartLocation2, and that turrets are created with the game reference.